In `UpdateProgressBar`, the variable holding the XP at which the player's current level begins is called `xxp`, which says nothing about what it holds. Give it a name that states its meaning so the progress calculation is easier to read and maintain. Behaviour must not change.

`UpdateProgressBar` starts a local `xxp` at 0 and uses it as the baseline for `nXpLimit` and `aespXp`. For levels above 1, it sets `xxp` to `CalculatePrevNextXp(uLevel, true)` and recomputes both from that value. The nearby comment says higher levels measure from the start of their own band. That makes `xxp` the XP at which the current level starts, and a reader has to work this out from the code. I'm renaming it `levelStartXp` in the declaration, the initial subtraction and the level-above-1 branch.

This is only a rename. I'm not restructuring the function, even though the first subtraction against zero is redundant and the `nxtXp = nxtXp` line does nothing. Both deserve a look, but changing them here would risk altering behaviour in a change meant to be behaviour-neutral. The variable is local, so nothing else needs to change. Any existing test should still get identical progress values for level 1 and for higher levels, because the ulong arithmetic stays the same.